The level tuning is being revised, and the level tests still encode the old numbers. After the change, the star-bar layout the tests expect (gates at 0.3/0.6/0.9, total 450, marks at 120/240/360 on the 400-wide bar) belongs to level 2 rather than level 1. The level the scoring test plays now fills its bar against a total of 585 instead of 450. The tests should check the new tuning so real regressions in star placement and bar fill still show up. Separately, the cover intro should be tested so its cutscene is confirmed to start after a short delay rather than immediately.

StarThresholds_ArePlacedOnTheBar pins level 1 to a 450 total with marks at 120, 240 and 360, and level 4 to 480 × 3.1 with marks at 400, 800 and 1200, each divided by 3.1. The scoring test adds 30 points and then 200. It checks the score text, the perfect count and the first star's scale, and it compares fillImage.fillAmount against 30/450 and 230/450. With the new level data, the 0.3/0.6/0.9 layout moves to level 2, so only the level number in that InlineData changes and the expected values stay the same. The level the scoring test loads now has a bar total of 585, probably a g3st-style raise of 450, though that still needs a look in the level data. So only the denominators change. The score text, the first star appearing after 230 points and the second staying hidden keep their current assertions, because the thresholds the star check depends on are unchanged for that flow. I will also fix the comment above the theory so it names level 2.

In the menu test I am replacing the single 1.5-second run with two steps. At 0.9 seconds startCutScene must not be playing yet, and after another 0.6 seconds it must be playing. That pins down a start window instead of just an end state, and the existing alpha checks after it stay as they are.